AIFollow will not build against InteractiveObject as it stands. Many of its members are marked as overrides: ToggleBossTakingOver, ToggleIsTriggered, both ToggleVisibility overloads, ForceInvisible, ForceVisible, SetAlpha, Get2DDistance, and similar members in its other partial files. The base class probably declares no matching virtual members for them, so these cannot compile. The enemy AI should compile again with exactly the same runtime behaviour. Enemy subclasses must still be able to specialize these members.

Every member in question is written as `public override` or `override public` in AIFollow, or `override protected` in the partial files. As far as I can tell, InteractiveObject does not declare them virtual or abstract, so there is nothing for them to override. The bodies themselves are fine. ToggleVisibility() forwards to ToggleVisibility(false). The first-time reveal is skipped for cutscene characters. Get2DDistance ignores z. SetAlpha, ForceVisible and ForceInvisible walk the SkinnedMeshRenderer children. So the fix belongs in the declarations, not the logic. Separately, DoPlayerHit has no definition yet, so I am adding it and its generator classes in another partial file.

I could add virtual stubs to InteractiveObject so the overrides become legal. That would push enemy-specific concepts, such as boss takeover, 2D distance and the pause-anim handling, into a base class shared by other interactive objects. I could also just drop the modifier. I'm choosing `virtual` on AIFollow itself because it keeps the members overridable for enemy types derived from AIFollow, which probably rely on that, while keeping the base class small. The same treatment goes to DoBossDrop, DoBlink, HandlePauseAnims, DisableDrag, IAmSpawned and the protected animation and FX helpers, so the class is consistent.

One edge case needs checking: InteractiveObject may in fact declare one of these members. Marking it `virtual` in AIFollow would then hide the base member instead of overriding it. Calls through an InteractiveObject reference would silently skip AIFollow's version, so I'll confirm each name against the base. Subclasses that override these must still compile against the new virtual declarations. A test should pin down that ToggleVisibility(true) leaves a cutscene character unchanged while a later toggle still flips it, and that Get2DDistance ignores depth. It should also check that a derived override is dispatched through an AIFollow reference.